Several test classes build their throwaway table names inline, each one concatenating a prefix with a piece of a GUID. The test suite already has one place that knows how to make such a name. The DZ_SDB test should use that shared naming so every test creates scratch tables the same way.

In this DZ_SDB test I build the table name myself: "dz_" followed by the first 8 characters of a GUID in "N" format. DatabaseTests already has a private helper, Table(prefix), that returns exactly that shape, prefix plus "_" plus the same 8-character GUID slice. The DBGateway test duplicates the same expression with "gw_". I would rather keep one definition. If the naming rule ever changes, for example length limits for some backend or a common cleanup prefix, I then only touch one spot.

The simplest route is to make Table internal instead of private so the other test classes in the assembly can call DatabaseTests.Table("dz") and DatabaseTests.Table("gw"). I considered copying the helper into a new shared utility, but that adds a file for a one-liner that already lives next to the connection strings these tests use, such as DatabaseTests.OdbcPg. The names it produces are the same as before, so the CREATE/INSERT/DELETE assertions should not change behavior. The existing tests running green is enough check here.